The GUI no longer builds. The options form reads air-system design report settings by keys from SYSTEM_DES_REPORT_TYPES written as airSystemSizingSummary, ventilationSizingSummary and zoneSizingSummary. Those names no longer match the enum members they should refer to. Other GUI forms have the same kind of break in space-model display groups, infiltration models and month values. The options dialog must compile again and keep loading the system sizing, ventilation sizing and zone sizing summary options, with their checkbox and Xlsx settings, exactly as before.

In the load routine of this options form, each air-system design report option is fetched from ViewController.Options.AirSysDesign.Options by indexing with a SYSTEM_DES_REPORT_TYPES value. The result goes to SetupSystemDesignReportOption along with its table checkbox, optional graph checkbox, optional Xlsx checkbox, and peak/month/hour controls. Three of the lookups use lower-camel member names: airSystemSizingSummary, ventilationSizingSummary and zoneSizingSummary. The enum members those keys point to are now probably spelled in Pascal case as AirSystemSizingSummary, VentilationSizingSummary and ZoneSizingSummary, so these references no longer resolve.

The fix is to change only the three key names and leave each call's wiring alone. The sizing summaries keep pairing a table checkbox with an Xlsx checkbox and passing nulls for graph, peak, month and hour. I'm not adding aliases or going back to the old member names, because the other forms already take the new spellings directly. The space-model forms now use SPM_DisplayGroup.VENTILATION, MISC and ELECTRIC and InfiltrationModels.CONSTANT_INFIL, and the simulation options form casts the picker month to ValteNo.Project.Schedules.Months. I still need to check whether the other SYSTEM_DES_REPORT_TYPES lookups in this file, such as the load summary and psychrometrics ones, compile against the current enum. I also need to check the save path that writes these options back.

Behaviour should not change, as long as each renamed member keeps the same underlying value the dictionary was keyed with before. A test should open the options dialog on a project with known settings for these three reports. It should confirm the table and Xlsx checkboxes reflect the stored options, then round-trip them through save and load.